The controller that builds glass configurations is hard to read because several unrelated locals share the name `temp`. One is a region-filtered pane list, one a region-filtered film list, and one a flag for laminate faces. The sound-reduction lookup uses a misspelled local, and the winter-temperature calculation converts an integer to a string and back for no reason. Anyone maintaining pane, film, coating or acoustic logic has to work out what each `temp` means. I want these names and expressions to say what they hold, with the configurator behaving exactly as it does now.

Right now the pane-adding method copies `availableFloats` into a local called `temp`. If not every region is allowed, it replaces that local with `FilterRegion(Region, temp)`. It then loops over it twice: once to pick the Torbedex pane, and once to prefer a 4.0 "Float Glass ExtraClear". The film-category method and the film-adding method use the same `temp` pattern with `availableFilms`. In the coating-selection method, though, `temp` is a bool. It is set to true when a neighbouring pane two places away across a film has a free partner face on the matching `FloatSite`, and later it chooses the laminate coating list. Reusing one meaningless name for a list in some methods and a flag in another is the main readability problem.

I'll give each local a name that describes its contents. The lists become `regionFloats` and `regionFilms`, because they hold the catalogue after the optional region filter. The bool becomes `isLaminateFace`, because it marks a face on a film interface whose partner side is still free. I'm deliberately keeping the existing structure rather than pulling the repeated "filter by region unless all regions are allowed" step into a helper. The three sites differ slightly: the pane method passes the local into `FilterRegion`, while the film methods pass `availableFilms` directly. A helper would also widen the change beyond naming. A pure rename keeps review trivial and leaves every branch where it is.

The sound-reduction method stores its result in `soundreduciton`, which is misspelled. I'll rename it to `soundReduction`. The logic stays as it is: look up by the front-to-back hash first, and only if `HasValues` is false, retry with the reverse hash. In the temperature-difference method, `location.AverageWinterTemperatur` is already an int, because it is assigned to an int local. Running it through `ToString` and `Convert.ToInt32` is a no-op. I'll pass it straight to `Math.Abs` and drop the oddly capitalised local `AverageWinterTemperature`. The result is the same for every input. Even int.MinValue would overflow in `Math.Abs` either way. The misspelled property name `AverageWinterTemperatur` belongs to the location type, so I'll leave it untouched here.

The aliasing stays exactly as it is. When all regions are allowed, `regionFloats` and `regionFilms` still refer to the catalogue lists themselves, as `temp` did. In the film-adding method, `regionFilms[0]` still throws when the filtered list is empty, as the comment already describes. The try/catch blocks around the neighbour checks still treat an out-of-range index as "not laminate". Only the flag they set changes name. The German comments next to these loops can stay.

Alongside this, I'm removing the redundant parentheses around the return expression in the windows controller's `ReTranslate`. That is the same kind of cleanup and has no effect on behaviour. All the renamed identifiers are method locals, so no callers or other files need changes.

Because nothing should change in behaviour, tests should pin down the current results rather than anything new. Adding a pane with region filtering on and off should still pick a Torbedex pane, and the 4.0 ExtraClear one when it exists. Adding a film should still default to the Torbedex "PVB Clear" film. A face next to a film whose partner face is free should still get the laminate coating list, and faces at either end of the configuration should not. The sound-reduction lookup should fall back to the reverse hash only when the forward hash has no values. For the temperature difference, a winter average of -10 should give "30" and 5 should give "25".